When calibrating a main (non-auxiliary) channel, the sampled voltage and current are both converted using the range picked by the calibration type and range index. When calibrating current, the voltage reading comes out wrong, and when calibrating voltage, the current reading does. Both displayed values should be correct whatever quantity is being calibrated.

Right now, in the main-channel branch, volRangVal and currRangVal both come from BoxCalc.GetRangeVal(caliChl.Box, nRangeIndex, byCaliType). The comment even says both take their range from the same byCaliType and nRangeIndex. But nRangeIndex only refers to a range of the quantity being calibrated. During a current calibration, VoltageLongToFloat is probably handed a current range value, and during a voltage calibration, CurrentLongToFloat gets a voltage range. That scales the other reading wrongly.

I'll use CaliType.GetMultType(byCaliType) to decide. If it is MultType.current, the current uses GetRangeVal with nRangeIndex and the voltage uses BoxCalc.GetBoxMaxVoltRangeVal. Otherwise the voltage uses GetRangeVal and the current uses BoxCalc.GetBoxMaxCurrRangeVal. Using the box maximum for the non-calibrated quantity is my guess at the range the hardware samples it in; that still needs checking against how the device reports AD values. The auxiliary branch stays as it is. A test should cover a current calibration and a voltage calibration and check that both fVoltValue and fCurValue scale correctly.